Today only administrators can manage documents, and only at domain level. Ordinary users have no personal documents of their own. They should be able to save documents that belong to them in their own domain's folders, delete a batch of them, and move a batch into another folder of their domain. They should also be able to list both their own documents and documents other users have shared.

Document saving currently lives only in the admin manager. It checks that the folder belongs to one of the acting user's scoped domains and, on insert, to the given DomainID, and it never records an owner. I'm moving SaveDocument up into DirManager and adding a virtual OwnsDocuments flag so one code path serves both callers. When the flag is set, the document takes the user's own domain instead of doc.DomainID, and the owner column gets @uid. This manager is the user-side one, so it overrides the flag to return true. I'm choosing this over duplicating the save logic per manager.

For the batch operations, DeleteDocList and MoveDocList filter on xUserID = @uid. That way a user can never touch domain documents or other users' documents. Ids that don't match are silently skipped. Before moving, I check that the target folder is in the user's domain. A name clash in the target folder should surface as ERR_OBJ_EXISTS through ExecuteUnique. Tests should pin down three things: a user can't move into a foreign-domain folder, another user's ids are left untouched, and a duplicate name raises the conflict error.